On the job bill screen, picking pending jobs after choosing a customer should just work: every pending job for the party is listed with a tick box, and the jobs the user ticks are billed. Today the pending grid's tick-box column is added only after the grid is bound, so it may not appear or behave reliably. It needs to be dependable, so that it can be covered by an automated test.

When the customer's pending jobs load, the code fills the table dg row by row from jobmas and then sets DgvPend.DataSource = dg. Only after that does it create the boolean "Sel" column, with a default of False, and add it to dg. The grid therefore first builds its columns without "Sel". Whether it picks up a column added to the table later depends on the grid reacting to the table's change, which is probably the weak point. The rest of the form, including the selection loop that reads Cells("Sel"), assumes that column is there. The simplest reliable fix is to finish the table's schema before binding, so the Sel column is added first and DataSource is set after. That is better than adding an unbound checkbox column to the grid, because the selection code and any tests already reach "Sel" through the bound table.

While I'm in here, I'll write the column names in the same case as the columns are declared: "Id" in the pending grid and "PAY_COD" in the pay grid, whose other lines already spell it that way. The lookups are probably case-insensitive, but matching the case avoids surprises. The other lookups on the same rows (LpoNo, LpoDate) are being aligned in the same way. A test should open job billing for a customer with an issued job, find that job's row in DgvPend, tick Sel, and exit. It should then check that the net amount equals qty times rate. Rows that are not ticked should stay unselected, since Sel defaults to False.